The guide mask's click-forwarding code is hard to follow. Its locals have meaningless names like strVarible and strVarible2, and it makes throwaway copies of raycast results. A reader has to trace several lines to see that the two strings are the guide step's target name and target parent. I want this code to read clearly so that whoever touches the tutorial flow next can see at a glance what is being matched. Runtime behaviour must stay exactly the same, because the guide steps depend on it.

When the mask itself is the top raycast hit, the handler reads GuideManager.StepTargetName and GuideManager.StepTargetParent from Lua. It then walks the raycast results, but acts only on Click events. It looks for a result other than the mask whose object name equals the target name. When the parent string is non-empty, the object's transform parent name must also match. It forwards the click and schedules GuideManager.CheckStepComplete 0.2 s later through TimeClock, then breaks. The logic is sound. The problem is that the names strVarible and strVarible2 hide their meaning, and raycastResult2 and raycastResult3 are copies used once and add nothing.

I'll rename the two strings to stepTargetName and stepTargetParent and index results[i] directly. I'll also write gameObject instead of base.gameObject, which is the same property. I'm keeping this a pure rename and tidy-up, not a restructure, so the control flow stays easy to compare. Inside the delegate, the old code already read results[i] when the timer fired, through the captured list and loop variable. Reading results[i].gameObject there instead is equivalent, and because of the break, i doesn't move afterwards. The parent check still dereferences transform.parent when the parent string is non-empty, exactly as before. I'm leaving that untouched.

I'm doing similar local-name cleanups in a few other classes at the same time, each meant to be behaviour-neutral. A test for this one should pin down four things. A click on the mask forwards only to a result whose name matches the step target. A non-matching parent skips that result and the loop moves on. CheckStepComplete receives the matched object after the delay. Drag and Submit forward nothing.